In the OBD-II Mode 1/Mode 2 readout, the labels for the engine counters do not match their values. Each counter appears under the name of its neighbour, starting with engine running time, so the report reads as nonsense. The critical-event shutdown 100 hour meter has no label at all. The report should show ten counter descriptions, in the same order as the counters in the response, with each one named correctly. The notes that explain the pairing should also describe the full range, so the next person who edits the table does not misalign it again.

The description table in this routine fills `c.szSubPIDDescription` with a MIL status entry, a few lamp and flash entries, and then the counter names at indices 5 through 14. The comment above the table says these descriptions pair with counters read at offsets 1, 5, 9 and so on, stepping by four. Slot 5 currently holds `ENGSPEED_LIMITSECND_CIRCUIT` and slot 4 already holds `ENGSPEED_LIMITCIRCUIT`. The second speed-limit entry has no counter behind it, so `ENGINERUNNING_TIME` lands on the second counter and every name after it is off by one. The last name, `CriticalEVENTDERATED50HOURMETER`, ends up in slot 14 against what is really the shutdown hour meter. Ten slots from 5 to 14 need ten counters, so the sequence runs to offset 37, not 33 as the comment says.

My fix is to drop the spurious second speed-limit label and move every counter name up one slot, so running time sits at 5. The freed slot 14 then gets `CriticalEVENTSHUTDOWN100HOURMETER`, and the comment changes to say 37. The table suggests another option: keep the extra label and pad the value side to match it. I reject that, because nothing in the response backs that label, and padding would print a made-up value. The mistake is in the names, not the data, so the names are what I change. I leave the comment line "Index 5 has no matching status bit" as it is.

I still need to check the code that fills the value arrays for indices 5 through 14. It should read ten counters from offsets 1 to 37 in order, and the response buffer it reads from must be long enough to cover offset 37 plus the width of that counter. The array sizes also need a look, though index 14 was already written before this change, so they are probably fine. Any code that turns these description strings into keys will see renamed positions and should be reviewed.

A test should feed a known response with a distinct value at each counter offset. It should then check three things. Index 5 is labelled engine running time and carries the offset-1 value. Index 14 is labelled as the shutdown 100 hour meter and carries the offset-37 value. No description is left without a value.